When a craft's required resource is split across several stacks, crafting takes the wrong amount. A stack too small on its own gives nothing, and a later stack can be pushed below zero. Crafting should remove exactly the needed total, drawn from stacks in order, so counts stay correct.

Right now the first pass over the holders stops at the first stack whose name matches the recipe resource. If that stack holds at least `receipeResource.Value*amountItems`, it subtracts `amountNeeded` and zeroes it. If not, it takes nothing and breaks anyway, so later stacks in that set are never tried. The second pass then subtracts the whole remaining `amountNeeded` from the next matching holder without comparing it to that holder's `Amount`. That can drive a stack negative, and together with the first pass skipping smaller stacks the totals come out wrong.

I'll make both passes behave the same way. Each matching holder gives up `Mathf.Min(holder.Amount, amountNeeded)`, and that amount comes off `amountNeeded`. The first pass must no longer break, so it can fill the need from several stacks. Once the need hits zero, later matches get `ChangeAmount(0)`. I still need to check that this is a harmless no-op and does not, for example, clear or refresh the slot. A test should split one resource across several stacks, craft, and assert the exact remaining amounts with no negative counts.